In the go-to view, tapping a digit button changes that digit of the year, but anything bound to the whole four-digit year does not refresh. The year readout and what depends on it stay stale until something else triggers an update. They should follow every digit tap right away.

Each of the four digit properties, YXXX, XYXX, XXYX and XXXY, stores its value and then raises OnChanged with its own name only. The combined Year property is probably computed from those four fields rather than stored. So a binding on Year never hears that it changed, and the screen line showing the year keeps its old value after a digit tap. The fix is for each digit setter to also raise OnChanged("Year"). I could instead make Year a stored field that each setter updates. Raising the extra notification is smaller, though, and leaves the getter as the single source of truth. Whether the Year setter itself raises the digit notifications still needs a look.

A test should open the go-to view and tap a couple of digit rows, such as a 1 in the first row and a 9 in the second. It should then check that the year line on screen shows the new four digits and that the matching buttons are highlighted.